Every message class declares its protocol ids twice: once as the public MajorId/MinorId constants, and again as literal numbers returned by the Major and Minor overrides. In DungeonMasterGroupMessages, for example, Major returns 39 while MinorId already holds the same minor value that Minor repeats. Nothing keeps the two copies in agreement. If someone edits one and not the other, a message registers under one id and goes out on the wire under another, with no error at build time. The id should be written in one place only, so the two can never disagree.

Right now each nested message class in DungeonMasterGroupMessages has a generated MinorId constant and, presumably, a MajorId constant. Its Major and Minor overrides, though, return hardcoded literals: Major always returns 39, and Minor returns 32, 33, 36, 37, 38, 43, 50 or 130 depending on the class. The literals match the constants today. But anything that reads the constants, such as registration or lookup code, and anything that reads the virtual properties, such as serialisation or dispatch, are using two separate sources. A comment in GameObjUpdateMessages already warns about this: "Returns a literal rather than MajorId, so the two must be changed together." A rule that has to be stated in a comment is easy to break.

The fix is to make the overrides return MajorId and MinorId. Then the constant is the only place the number is written, and the property simply forwards it. I could go the other way and derive the constants from the properties, but a const has to be a compile-time value and can be used in attributes and switch cases, so the literal has to stay on the constant. I could also remove the overrides and have the base class look up the constants by reflection. That adds runtime cost and hides how each class works. Plain forwarding is the smallest change and keeps every class readable on its own.

Only the value's source changes. Every return value stays exactly the same, because each literal already matches its constant. The last class, with minor 130, has an Area field rather than Targets, but it follows the same pattern. The Direction overrides stay literal enum values; they have no constant paired with them, so there is nothing to unify. I need to confirm that MajorId is really declared as 39 in each of these classes. If one class were missing it, the code would simply fail to compile, which I would accept as a clear failure.

The same duplication shows up across the other message files: ShutDownServer, SetShaderUniform, GameObjUpdate, Device, Dialog, Sound and probably more. Those get the same treatment. In GameObjUpdateMessages, the comments saying the literal and the constant must change together will no longer be true once the overrides forward the constants. I should remove or rewrite them rather than leave documentation that is now wrong.

For tests, a reflection-based check fits well. For every concrete message type, build an instance and assert that Major equals the static MajorId and Minor equals MinorId. That locks in the invariant for every message, including ones added later. I should also keep or add a round-trip test for a few DM group messages, to confirm the bytes written to the wire still carry major 39 with the expected minor.